Two things in the controller are broken. The iOS version check reads only the first character of the OS string, so any two-digit major version such as 10 is reported as 1. The 50,000 and 100,000 total-score achievements only unlock when the new total lands within 1,000 points above the threshold, so a large single gain that jumps past that window never awards them. Both should work for any version number and any size of score gain.

Today `iOSVersion` strips the "iPhone OS " prefix and parses `strversion.Substring(0, 1)`. That breaks as soon as the major version has two digits. Parsing everything up to the first dot, with `Split('.')[0]`, gives the whole major number. A failed parse still yields 0 through `TryParse`, so the -1 initial value never comes back. I'll update the doc comment to say this. Anything that compares against this property should probably be checked, since it now sees 10 and up where it used to see 1.

In `SetTotalScore`, the achievement test is `score >= T && score <= T + 1000`. A gain larger than the window skips it. I'd rather detect the crossing itself: keep the previous total from `GetTotalScore()` and fire when the new total is at least the threshold and the previous one was below it. That fires exactly once, on the call that crosses, whatever the size of the gain. The else-if stays, so a jump from under 50,000 straight past 100,000 reports only the 100,000 achievement, the same precedence as before. Tests should cover these cases: "10.3" parses to 10, "9.1" parses to 9, a gain that jumps the window fires, a total already above the threshold does not fire again, and a total landing exactly on the threshold fires.